After an objective is selected in the payment-rules screen, the loading/wait indicator closes before the payment rules finish loading, and any failure during that load is lost. The indicator should stay up until the rules are fully loaded and close even if loading fails.

Right now the handler that runs after an objective is chosen calls ObterRegrasPagamento and then immediately calls _view.CloseAwait. ObterRegrasPagamento is an async void, so the call returns at its first await. The wait screen therefore closes while the rules are still being fetched, and an exception thrown inside it cannot be caught by the caller.

I keep ObterRegrasPagamento as a public async void entry point, since other code probably calls it that way and that still needs a check. I move its body into a private method that returns a Task. The handler awaits that Task inside a try, and calls CloseAwait in a finally so the indicator never stays stuck after an error. The early return when _meta is null still resolves normally. A test should verify that CloseAwait runs only after the rules are loaded and also runs when loading throws.